Several device queries on the firmware version 2 interface ignore the channel or profile number the caller passes. Asking for a channel's state, a channel's degree value, or a profile's X unit of measure seems to return data for whatever default the command carries, not the requested one. Failed commands are also never reported through the interface's failure handling. Callers need per-channel and per-profile reads to return the right data, and they need command failures surfaced.

Right now GetDeviceChannelState(channelNumber), the internal GetProfileXUnitOfMeasure(profileNumber) and GetDeviceChannelDegreeValue(channelNumber) each build a fresh command object, open the port and execute it. None of them copies its argument into the command, so the parameter does nothing. The device probably answers for the command's default profile or channel. The doc comment on the explicit IFirmwareVersion2CommunicationInterface.GetProfileXUnitOfMeasure(int profile) even says that, unlike the internal overload, it sets the profile before sending. That confirms the internal overload is the odd one out.

The fix is to set the field before executing. GetDeviceChannelState and GetProfileXUnitOfMeasure take Profile, and GetDeviceChannelDegreeValue takes Channel, each with a byte cast. I'll match each command's own field name rather than force one name on all three. In GetDeviceChannelState I'll set Profile after the LoggerDebug call, so the logged command may still show the default value, which is acceptable. The byte cast wraps values outside 0 to 255, but channel and profile numbers should stay small, so I'm not adding range checks here. Once the internal overload sets the profile, the explicit version's comment should say "Like" rather than "Unlike".

Separately, the constructor never subscribes to commandExecutionService.CommandHasFailed, so failures go unnoticed. I'll hook it to CommandExecutionService_CommandHasFailed, and I need to confirm that handler exists with the right signature. Tests should check that each of the three commands goes out carrying the requested channel or profile value, and that a simulated command failure reaches the handler.